Building the XML signer certificate from `CertInfo` does more than it should. When no public key algorithm is supplied, it opens the certificate's raw bytes to find one. For GOST R 34.10-2012 keys it also ignores the caller's order of `HashAlgorithms` and picks a GOST hash by key length. Callers should get exactly what they supplied: the key algorithm from `PublicKeyInfo` or from the signature algorithm, and the first non-empty hash from `HashAlgorithms`. An empty key algorithm should be resolved later, when the signature is prepared. This keeps the conversion predictable and free of certificate parsing.

`ToCertificateX500` currently resolves the key algorithm in three steps. It takes `PublicKeyInfo.AlgorithmOid` if that is non-empty. Otherwise it calls `ReadKeyAlgorithm`, which loads `RawData` through `X509CertificateLoader` and returns null on `CryptographicException`. Failing that, it uses the key half of the `SignAlgorithms` entry. For the hash it filters `HashAlgorithms` to non-empty values. If the key is GOST 256 or 512 and the list is empty or contains the matching GOST hash, it forces that GOST hash. Otherwise it takes the first entry, then the sign-algorithm hash, then SHA-256.

Both special cases make the result differ from what the caller asked for. The GOST override means a caller who lists SHA-256 first alongside Streebog for a GOST key silently gets Streebog. The raw-data fallback duplicates work that belongs to signature preparation. It also puts certificate loading and exception handling into what should be a plain mapping from a DTO. I want the extension to be a thin translation: the key algorithm is `PublicKeyInfo?.AlgorithmOid?.Value`, falling back to `bySign.Key` and then to the empty string. The hash is the first non-empty `HashAlgorithms` value, falling back to `bySign.Hash` and then `Sha256Oid`. The doc comment should state that an empty key algorithm is filled from the certificate body during signature preparation.

I could keep `ReadKeyAlgorithm` as a last resort and only drop the GOST hash override, but that leaves the duplication in place. I could also keep the GOST preference only when `HashAlgorithms` is empty. That case is already covered, because the signature-algorithm table maps the two GOST signature OIDs to their Streebog hashes. So I drop both branches. The GOST OIDs are then used only inside the dictionary, so I inline them there and remove the four named constants. Nothing else uses `System.Security.Cryptography` or `System.Security.Cryptography.X509Certificates`, so I remove those usings too.

The edge cases change in a few places. With `??`, an empty-string `AlgorithmOid` no longer falls through to the signature algorithm. It stays empty and is left for the preparation step, which fits the new comment. A null `PublicKeyInfo` or null OID still falls back to `bySign.Key`. Take a GOST key with no hash list and a signature OID missing from `SignAlgorithms`. It used to get the GOST hash by key length; now it gets `Sha256Oid`. With a known GOST signature OID the result is the same as before. Null or empty entries in `HashAlgorithms` are still skipped, as the old filter did.

The preparation code needs a check to confirm that it really derives the key algorithm from the certificate when the value is empty. If it does not, empty-key certificates that used to resolve through `RawData` would regress. Callers that relied on the automatic GOST hash choice also probably need to order `HashAlgorithms` themselves. No other file changes here, so that ordering stays whatever the callers already send.

Tests should pin several cases. The first non-empty `HashAlgorithms` value wins even for a GOST key whose matching Streebog hash appears later in the list. An empty list falls back to the signature algorithm's hash, or to SHA-256 when the signature OID is unknown. A null `PublicKeyInfo` takes the key from the signature algorithm. An empty-string OID yields an empty key algorithm. `RawData` has no effect on the output: invalid or garbage bytes must not change it or throw.